The shop item view that shows a video-reward-with-delay portion unhooks that portion's timer events in two places: when a new portion is set and when the view is destroyed. The two copies of this cleanup should be a single piece of logic, so they cannot drift apart.

Right now SetPortion checks whether this.portion is non-null and, if so, unsubscribes PortionOnOnUpdateRemaining from OnUpdateRemaining and PortionOnOnPortionExpired from OnPortionExpired. Only then does it store the new portion and subscribe. OnDestroy opens with its own null check on portion and probably does the same unhooking. This is the same job in two places. If one is later changed, for example by adding a third event, the other could silently leak a handler on a portion that outlives the view.

I'll move the unhooking into a private ClearPortion helper and call it from both SetPortion and OnDestroy. I'm not adding a null-out of the field. SetPortion overwrites it right after, and OnDestroy doesn't need it cleared. The null check stays inside the helper, which still matters because OnDestroy can run before the first SetPortion.

A test should check that calling SetPortion twice leaves only the new portion firing the handlers. It should also check that destroying the view before any portion is set throws nothing.